When a segmentation weight record is deleted and the deletion syncs to the server, the next piece weighed that day can get the same barcode as the deleted one. Deleted pieces still count as given, so a barcode must never be issued twice, including after the station is restarted.

GetTodayTotalCount runs DayQuery, which keeps only rows with WillBeDeleted false, and counts them. The day's barcode sequence probably builds on this count. So once a row is deleted, the count drops and an earlier barcode comes round again. Until now, sync also removed the row from the local database after sending the delete. SyncToServerBase now keeps that row instead, setting its Service_ID to 0 and leaving it out of later sync passes. That means the local table can answer "how many were given today", but only if this count includes the deleted rows.

I am adding a deletedToo flag to DayQuery that defaults to false, rather than writing a second query. The day range and the ordering stay in one place. Callers that list the day's live rows keep excluding deleted ones, and only GetTodayTotalCount passes true. A row marked deleted but not yet synced also counts, which is right because it was given. The test should delete a weighed piece, wait until it is gone from the server, reopen the station, weigh again, and check that the new barcode differs from the deleted one.